When the phone app is started from a folder other than its own, such as through a shortcut with a different working directory, it cannot load its theme. This is because the skins folder is looked up relative to the working directory. Skins should be found beside the executable no matter how the app is launched.

The theme's resource dictionary is built lazily. It calls Path.GetFullPath("skins"), which resolves against the current working directory. It then appends _asmName and passes the result to Assembly.LoadFile. If the process starts elsewhere, that path does not exist and the load fails. The comment already admits the path is resolved against the current directory. ThemeService reads skins from the entry assembly's folder, so this code is inconsistent with it.

I'll build the path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) combined with "skins", the same anchor ThemeService uses. Using AppDomain.CurrentDomain.BaseDirectory would be an alternative, but matching ThemeService keeps the two lookups identical. GetEntryAssembly can probably return null under some test hosts, so that needs a look. The sibling theme class and the MEF DirectoryCatalog use the same relative form and need the same treatment. A test should change the working directory and check that the dictionary still loads.